The data layer is tied to the old SQLite.Net PCL package, which needs a platform-specific SQLite implementation registered with MvvmCross before the database can open. That rules out running the migrations or the repositories in an ordinary desktop test run, and it keeps the app on a library that is no longer maintained. The app should move to the current sqlite-net package. The database should come up from just its file path. Every existing data call should keep its async behaviour and its single shared connection, so migrations and repository logic can be covered by automated tests.

Today `Db.Initialize` resolves two things from Mvx: the file path from `IStorageService` and an `ISQLitePlatform`. Both the migrator's per-step connections and the shared `SQLiteConnectionWithLock` are built from that platform. Each `DbConnection` wraps the shared connection in a `SQLiteAsyncConnection` whose factory always returns that same object, and every data method forwards to it. The platform object is what stops the code from running outside a device host. In sqlite-net the native binding is bundled, so the connection needs only a path, and the `_sqlPlatform` field and its resolution can go.

The awkward part is the async layer. SQLite.Net's `SQLiteAsyncConnection` accepted a factory, which let every handle share one locked connection. The sqlite-net version owns its own connection pool keyed by path. Reusing it would quietly open a second connection beside the shared one and undo the reference counting in `Get`. Rather than that, I keep the shared `SQLiteConnectionWithLock` and give `DbConnection` one small helper, `Run`. It does the synchronous call on a pool thread while holding `_connection.Lock()`. Each async method then becomes a one-liner over the matching synchronous method. That keeps the serialisation on one connection the old setup provided, and `ISqlConnection` keeps its shape.

A few methods have no direct counterpart. `InsertOrReplaceAll` does not exist, so I use `InsertAll(items, "OR REPLACE")`. `RunInTransaction` takes a plain `Action`, so the caller's `Action<SQLiteConnection>` is closed over the same connection. Because that runs inside `Run`, the lock is held for the whole transaction. The catch is that an action which awaits another `DbConnection` method and blocks on it would wait on a pool thread for a lock its own thread holds. Transaction bodies must use the connection they are handed. `Table<T>()` can't go through `Run` because it returns a query object, so I build an `AsyncTableQuery<T>` over `_connection.Table<T>()`. Whether that query takes the connection's lock when it finally executes depends on the library and needs a look.

The date setting has to stay as it was. The shared connection already uses `SQLiteConnectionString(_dbPath, false)`, and the migrator's connections become `new SQLiteConnection(_dbPath, false)`. So datetimes keep being stored as text rather than ticks, and existing rows still read back. Exceptions thrown inside `Run` surface through the returned task, as they did before.

Beyond this file, every `using SQLite.Net` and `SQLite.Net.Async` in the repositories and in the `ISqlConnection` declaration moves to `SQLite`. The platform projects probably register `ISQLitePlatform` in their setup and reference the old packages, and those registrations should go. The migrations themselves take a `SQLiteConnection`, so they need checking for API calls that changed name.

Tests should pin down two things. First, the migrator on a brand-new file reaches the latest schema, and a second run applies nothing, since re-adding a column would throw. Second, a legacy database that has `Fine` but no `Migrations` table gets migrated while keeping its rows. I'll bring the database up through `Db.Initialize` using an in-memory `IStorageService` pointing at a temp file, with the tests in one collection so they share it one at a time. Then repository tests, such as ordering autos and drivers, deleting an auto along with its fines, and update marks, exercise the new `Run` path end to end.